The two menu items for inter-warehouse transfer on the main form, the one under the sales area and the one under the warehouse area, do nothing useful today. They only report that the screen is missing. Users need both items to open the transfer entry screen inside the main window so they can record stock transfers between warehouses.

Right now both barBtnDat_ItemClick and barBtnDepoDat_ItemClick carry a TODO that names new DepolarArasiTransfer(). Each one falls through to EkranYok(e), which probably tells the user the screen isn't available. Now that the transfer form exists in the SatisIslemleri namespace, I can wire it in, together with its supporting pieces: the shared totals calculation, the DepolarArasiTransfer design type, and e-İrsaliye handling for transfer documents. Each handler creates a SatisIslemleri.DepolarArasiTransfer, sets MdiParent to this, and calls Show(). That follows the TODO and keeps the screen as an MDI child like the other entry forms.

The approval handlers next to these, barBtnDatOnay and barBtnDepoDatOnay, are separate, and I'm not changing them here. Both menu paths deliberately open a fresh instance. I'm not reusing an already-open form. To test, I'd click each menu item and check that a transfer form opens as a child of the main form and no "missing screen" message appears.